Exporting to Inner Space writes the profile, the Repeater and menu settings and the click bars, but none of the WoW or Cryptic macro sets, so in-game macros never reach the characters. Every slot of every Character Set should get its own macro files: the WoW macros as Lua lines and the Cryptic macros as key binds. These should come from the macro sets linked to the set or to the slot's character, with each set written once. A macro that cannot be generated should stop the export before any file is written, with a message that says where the bad macro is.

Today the export in the Inner Space page generates the profile pieces up front: repeater settings, menu settings and the click bars XML. It then checks the game config files and writes everything into the Scripts folder. Macro sets take no part in that path. A user can link a WoW or Cryptic macro set to a Character Set or to a Character, but nothing on disk reflects it, so the in-game side has nothing to load.

I'll add a generator that walks each Character Set and each slot and skips empty slots. For each slot it gathers the macro sets linked either to the set or to the slot's character. I filter the profile's own macro set list with FindAll and do not concatenate the two link lists. That keeps profile order and writes a set linked both ways only once. The WoW macros become Lua via the macro's generator, and the Cryptic macros become bind lines. Each slot gets one file per game, named with the set name and the 1-based slot number. The compound FTL modifier set is computed once per Character Set, because FTL conditionals span every slot. The slot-specific conditionals are computed per slot, since they substitute things like {CHARACTER}.

Ordering matters. I want a broken macro to abort the export with nothing written, so generation has to run alongside the other Generate calls, before CheckGameConfigFiles and before the profile XML is saved. The writing happens in a loop right after the click bars file. An alternative is to write each file as I generate it, but then a failure halfway through would leave a mix of fresh and stale files. Collecting a name-to-content dictionary first avoids that. Validation errors need context, so I pass a location string down into the macro generator and the set validation. It names the macro, its set, the Character Set and the slot, and the existing catch shows the failure in a message box. A slot with no macro sets linked produces no file at all, rather than an empty one. I'll still need to check that the Lua and Cryptic generators accept the location argument and throw with it.

Edge cases I'm watching for. A character linked to a set that the Character Set also links must not have its macros duplicated. A slot with no character is skipped. A macro with UseFTLModifiers and an Assist precommand has to expand into the full FTL conditional across slots, using each slot's own modifiers. Cryptic newlines are joined with "$$" in the bind text. A file is emitted only when at least one set applies, so slot 1 gets no Healing content while slot 2 does.

The test sets up a two-slot team with distinct FTL modifiers (LAlt, LShift). It links a General WoW set to both the team and the Healer character, a Healing set only to the Healer, and a Cryptic set to the team. It then asserts the exact contents of each slot's Lua file. Both slots carry the same FTL assist conditional, the {CHARACTER} substitution differs per slot, and Heal appears only in slot 2. It also checks the slot 1 Cryptic bind line.

Finally, the test deletes the profile XML and gives one macro an unparseable "!if" command. It asserts that export returns false and shows exactly one dialog naming the macro, its set, the Character Set and slot 2. The profile XML must still be missing afterwards, which pins down that nothing was written before the failure.